The example world that the mode-screen tests run in has no challenge. When the server reports a running challenge, the client has nothing to load for it, so the challenge flow cannot be tested at all. I want the example world to hold one challenge that the server can name: a single-player sequence of one dungeon with its own screen. A test should then be able to boot with that challenge running, open its building, land on the dungeon screen for the challenge's sequence and dungeon, enter in challenge mode, pay the stamina and win the fight.

Right now `ModeContent` fills the first scene with the first sequence's content: a second dungeon, a Gauntlet milestone with a gold reward, and the milestone screens for the arena and the Gauntlet. `ModeScreens` fills the frontend scene with `InventoryUI`, `MapHeaderUI`, the dungeon screen's wiring, the raid rewards popup and the Gauntlet results. No `Challenge`, no challenge sequence and no `ChallengesUI` exist anywhere. A server that sets a challenge therefore points at an id the client cannot resolve, and the front end has no screen to lay over the dungeon screen.

The client loads a challenge when the server names it, not at start. So I should not hang it off `DungeonManager` with the other sequences. It should be an asset in the start's Resources: I register the challenge object with `Engine.AddResource("Challenge", …)` and add an `OnDemandConfigResource` initialised for "challenges" / "first_challenge" of type `Challenge` to `ConfigResourceManager.Instance.onDemandResources`. The challenge needs its own `DungeonSequence`, "challenge_sequence", built from one copy of the first dungeon's room as "challenge_dungeon". That sequence reuses the first sequence's scene name, costs 1 stamina and is single-player. I set `onboardingEvent` to empty so no tutorial gate blocks it. I also give it a `uiPrefab`, a bare RectTransform prefab, since the challenge screen instantiates something from it.

In the frontend scene I build `ChallengesUI`. Its `ui` object gets a RectTransform, and I parent it under `FrontEnd.Instance.FrontEndCanvas` without keeping world position, so it lives on the canvas and goes away with the scene. Other screens built with `Build` probably sit wherever `Build` puts them, but this one has to be drawn over the dungeon screen, so it needs the canvas.

Two edits sit alongside this. First, I move `InventoryUI` from `ModeScreens` into `ModeContent`. Something in the challenge path probably needs it to exist before or outside the front end. I should confirm what reaches for it, and check that the existing tests still find it once it lives with the first scene's content. Second, the milestone row in `MilestoneRewardUI` has a `cardRewardCollection` next to `rewardCollection`. Today only the latter gets `TileRow`. The card collection probably gets filled on the same screens and needs the same tile layout, so I apply `TileRow` to both through one local.

The tests need to change with this. The server must charge stamina for entering the challenge sequence the same way it does for the first sequence. Several tests currently pass their own cost setup to `StartHelpers.Boot`, and others pass none. A local `Boot(Action configure = null)` in the test class can set `enter_dungeon_sequence` costs for both "first_sequence" and "challenge_sequence" at 1 every time, then run any extra configuration. That removes the per-test duplication. It also means tests that used to boot with no costs now get them, which should be harmless, but I should keep an eye on it.

A test should boot with `Server.World.Challenge = "first_challenge"` and tap the Gauntlet map location. It should wait until `FrontEnd.Instance.dungeons` is "Active" and assert that the front end's sequence id is "challenge_sequence" and the dungeon screen's dungeon id is "challenge_dungeon". Then it should press battle, check that the server recorded the challenge-mode entry and charged the stamina, and win the fight. The existing milestone and raid tests should still pass, which covers the `InventoryUI` move and the extra tile row.